The "empty amount" sentinel is written as a raw floating-point literal at every Search call. The spellings differ, for example -9.223372036854776e+16 in one place and -92233720368547758.0000 in another. Callers should all pass one named value, so the meaning is clear and the copies can't drift apart.

In the tag-click handler I pass -9.223372036854776e+16 twice as the lower and upper amount bound, which means "no amount filter". Other callers do the same: the doc-type search, the export loop and the access-key lookup. Their spellings vary by letter case and by notation, and one class keeps its own private NOVALUE constant. That class compares NOVALUE with a 0.001 tolerance. Decimal spellings like -92233720368547758.0000 probably round to the same double, but nothing shows that clearly, and a later edit to any one copy would quietly break the match.

The cleanest fix is to use the constant BETRAG_EMPTY on LibFunctions.DatabaseManager as the single source. Here I qualify it fully because this file refers to it that way. NOVALUE becomes an alias of it rather than another literal. Every call site has to switch over. Nothing should change in behaviour, so a test should check that a tag search with BETRAG_EMPTY still returns the same rows as before. It should also check that the tolerance comparison still recognises the sentinel.